The product service tests never check a product that has no brand. Nothing confirms that fetching such a product by id works and reports a brand id of 0, though the shop allows brandless products. The service tests and the storefront tests also each carry their own code for running work in a request scope and for creating product types and entities. These copies can drift apart. I want the brandless case covered, and I want both test projects to use one shared set of helpers for scoping and setup.

Right now the service tests run every call through `Catalog.Scope`, a helper on the per-class catalogue fixture. The storefront test catalogue does the same job its own way. It opens `ContextContainer.BeginScope`, builds a `ServiceHost` by hand, and has private `New`/`Save` helpers to create a product type and read it back. With two copies, any change to how a scope is opened or a product type is made has to happen twice. The brandless case is probably missing because the fixture always gives its products a brand, and adding another kind of product meant writing more one-off setup code.

I'm moving scoping and entity creation into a shared `Shop` helper in `Telnoren.Commerce.Tests` that both projects import. In this file that means swapping `Catalog.Scope` for `Shop.Scope` throughout. The lambdas and assertions stay as they are, so the existing expectations on search, listing rows and product details are untouched. I'm not adding a second scope helper next to the old one, because that would keep the duplication I'm trying to remove. The order test makes the same swap, and the storefront catalogue now builds through `Shop.New` and `Shop.ProductType(false)`.

The new assertion creates a product with `Shop.Product(Shop.ProductType())` and passes no brand. It then expects `GetProductById` to return it with `BrandId` equal to 0. I still need to check that `ProductService` maps a missing brand to 0 and doesn't dereference it. If it does dereference it, the test will fail there, which is exactly the case I want pinned down. The product is created outside the fixture's token naming, so it shouldn't show up in the name-based listings, though I should confirm that.